The Cash Payout report's Excel export does not build. Both export calls pass argument names that ExcelUtility.WriteDataTableToExcel does not accept. The export should compile again and write the sheet with the same worksheet name, report type, file name and From/To dates as before.

Both Cash Payout export paths call WriteDataTableToExcel with the named arguments worksheetTitle, excelTitle and fileName. The helper's parameters are worksheetName, saveAsLocation and ReporType, followed by optional from, to, isFolder and selectedColumns. C# rejects a named argument that matches no parameter, so neither call compiles. I could rename the helper's parameters to match these calls. Other reports probably already use the existing names, though, so I keep the helper as it is and fix these calls. The misspelled ReporType stays because callers must use that exact name. The mapping is worksheetTitle to worksheetName, excelTitle to ReporType, and fileName to saveAsLocation, which probably becomes the output file name. The values stay the same.

The helper is also gaining isOutstandingBalanceExport and glAsOfDate. Their defaults are false and null, so these calls add no GL As Of Date cell. The four-argument overload now takes countTitle as an object, and named from/to/isFolder exist only on the first overload, so that overload is the one chosen. A test should export a few rows and check three things. The sheet should be "Cash Payout Report". Row 1 should hold the From and To dates. Row 2 should hold the column headers.